When a PQ event/trend archive range comes back over several messages, the record length is chosen once from the first message and applied to all of them. If the messages carry records of different sizes, the later ones are split wrongly. Each message's record length should be judged from that message's own payload, so mixed responses parse correctly.

Right now, for PQEVENTARCHIVE, the switch sets recordLength before the loop over messages. It uses SmpArchivePqEventTrendArchive's getArcLen() and switches to 1220 only when answers[0].messageLength + 4 - 19 divides evenly by 1220. The loop then reads every msg with that one value. So a list whose first message holds 1220-byte trend records but whose later ones do not, or the other way round, cuts records at the wrong offsets. The fix is to move the decision into the loop, after the skip for messages shorter than 20 bytes, and compute it from msg.messageLength each time. I won't patch it by checking the first and last answers, because any message could differ.

The other archive types keep their single up-front length. The matching parser elsewhere has the same sticky dataLength and gets reset per message to 1220 or 2420, so the two stay consistent. A test should feed a mixed list of messages and check that each one is split by its own length.